The import assistant builds and trims paths using a hard-coded backslash. The route box gets a literal "\" appended to the executable's folder, and the shortened destination display searches for "\" to find the parent folder. This assumes Windows separators. Please make both places use the platform's directory separator, so paths come out right and display correctly wherever the separator differs.

Two spots in DLGAsistenteImportacion hard-code "\". When the executable is chosen, TXTRuta.Text is set to Ejecutable.DirectoryName plus "\" and the caret is moved to the end. Later, RedF_Mostr is built by taking the part of RutaAplicacion before its last "\" (found with InStrRev) and replacing it in RutaArchivoDestino with "...". So "C:\Apps\FFE\FF\Palettes\a.F2C" shows as "...\FFE\FF\Palettes\a.F2C". On a system whose separator is not a backslash, the route ends in the wrong character. InStrRev then returns 0, so Strings.Left gets -1, which probably throws. I'll use Path.DirectorySeparatorChar in both spots, since that is what the framework reports for the current platform.

Concatenating a Char onto a String and passing a Char to InStrRev both work in VB, so nothing else changes in these lines. If RutaAplicacion has no separator at all, the Left call still gets -1, and that is unchanged. Other hard-coded "\" literals elsewhere in the file or project probably need the same review. A test should check that TXTRuta ends with the platform separator and that the "..." display trims to the parent of RutaAplicacion.